Several forms in the BangKe printing module wire their controls to event handlers whose names belong to other controls or to other forms. Examples are txtValue calling txtTimSo_TextChanged, btnInCustom calling btnPhucHoi_Click, txtHoTenBS using txtHoTen_* handlers, and Load handlers named after unrelated forms. Readers are misled about what each handler is for, and mistakes are easy to make. Every handler should be named after the control and form it serves, with no change in behaviour.

Right now the designer code hooks txtValue.TextChanged to txtTimSo_TextChanged and btnInCustom.Click to btnPhucHoi_Click. It also hooks txtHoTenBS's Enter, KeyDown and Leave to txtHoTen_Enter, txtHoTen_KeyDown and txtHoTen_Leave. The bodies already act on the right control: the Leave and Enter handlers touch txtHoTenBS, and the button text is "In test". Only the names are wrong, and they look like leftovers from the forms they were copied from. The same problem shows up in sibling forms, such as rdoToaTinhPhi using rdoToaMo_CheckedChanged, a Load named FrmMoKhoCTNoiTru_Load on the "xuất bán lẻ" form, and FrmChonToaThuoc_Load on the kho-picker. I am renaming each handler to Control_Event so the designer wiring and the code-behind say the same thing.

The rename has to happen in both places at once, because the designer file refers to the handler by name and a mismatch will not compile. There is also a direct call, btnPhucHoi_Click(btnInCustom, e), in the hospital-code branch (mabvbh 92017 and others), and it has to follow the new name. I keep the bodies and signatures exactly as they are, since the goal is readability with no change in behaviour. I still need to search for any other callers or reflection-style references to the old names, and check that no handler is shared by a second control that would now be mislabelled. The main test is that the project builds. After that, a quick check that the search box filtering, the "In test" button, the doctor-name F2 lookup and its casing on leave, and each form's Load all still behave as before.